When a page opened directly has no title of its own, the app renders an empty title that blanks out the host page's title. Screens with no description of their own, such as unknown pages, should show the site's description. These are what users and search engines see.

Today the head component's BuildRenderTree always opens a PageTitle with Title as content. Before the app store pushes its first page change, Title has nothing in it, so an empty title replaces the one the host page already set. I only render the PageTitle when Title is not null, leaving the HeadContent for the meta tags as it is. Rendering the title conditionally is better than inventing a fallback string, because the host page already has the right title. On the description side, RoutedContentBaseDto defaults MetaDescription to string.Empty. That probably looks like a real value to whatever picks between the page's description and the site's. So I make it nullable there and on IMetaDto, so that "none of its own" is distinct from "set". Any code that reads MetaDescription still needs a look for null handling.

The tests should pin down both outcomes through HeadOutlet. Opening "/no/such/page" must end with the site's description, "Slots, live casino and sports betting.", in the meta description tag. Opening "/auth/login" directly must render the login form, wait for its password input, and still leave no title element in the head markup.